When a flex audit file is opened from a folder other than the program's working directory, the header/column names are read from the wrong place or fail quietly. This happens both when the file is read directly and when it goes through a temporary copy. The header should come from the same file the query actually runs on, so that columns match the data.

Right now, when bFlexDirtyChars is False, the header reader opens Me.ConnectionFileName, which is only a bare name. When bFlexDirtyChars is True, it opens "tmpAuditTrail_" & myChildNum & ".csv", also with no folder. Both names resolve against the process's current directory, so a file picked from elsewhere usually isn't found. The Try swallows the failure, and the header silently comes out empty or stale. The fix is to use ConnectionFilePathName for the direct case and to prefix the temp copy name with tmpUserFolderName. The temp copy is probably written there already, but I'll check. I'm not changing the working directory, because that would hide the problem and affect other code.

The .csv versus UTF-16 branch stays as it is, and the comment needs updating so it no longer says the name carries no folder. Tests should cover three things: a file in an arbitrary folder, a name with extra dots that forces the temp-copy path, and a check that column names like TimeStamp and Checksum resolve in both cases.